The web layer still lives under the old Telvimex.ObleVo.Core namespaces, while other parts of the core already use Telvimex.AccuChekConnect.Core. WebStore and its neighbours in the Web area import ObleVo extension, utility, API and model namespaces and refer to the web client configuration by its fully qualified ObleVo name. This leaves the code split across two product namespaces, so references across that split do not line up. The web code should sit under the AccuChekConnect namespace, consistent with the rest of the core.

WebStore is declared in Telvimex.ObleVo.Core.Web. It imports Extensions.Parameters, Utilities, Web.Api and Web.Model from the same ObleVo root. It also names its client configuration type with a global::Telvimex.ObleVo.Core.Web.Client.IWebClientConfiguration qualifier, both on the field and in the constructor. Other core code already sits under Telvimex.AccuChekConnect.Core, so WebStore and its siblings are on the old side of a partly finished rename. I want the whole Web area moved over together.

For WebStore this is purely mechanical. I change the namespace declaration, the four using directives and both global:: qualifications to the AccuChekConnect root. The global:: form should stay, because it probably guards against the name Web resolving to something nearer. I'm not changing any behaviour: the cancellation source list, the retry loop and the parameter checks stay as they are. The same rewrite applies to the sibling files in the area (AssociationInfo, DeviceIdUriExt, ModelTransforms, DataTransforms, DeviceIdentification and the status mapping). Any target namespace a using points at must actually exist under the new root, which is why the Association model and the MiscConstants utility class appear there.

The move also touches code outside this file. The meter comms file compares PairStatus against PairingFailed and Paired instead of Fail and Success. Some usings are dropped, such as ObleVo's Extensions.Objects and Core.Meters, and probably need a look to confirm nothing still depends on them. The main check is that the solution compiles with no ObleVo references left. Beyond that, I want a test that constructs WebStore with its four dependencies and confirms it still resolves and rejects null arguments.